The checkbox control in the message center's SimpleControls builds a BitmapImage in three handlers (mouse enter, mouse leave and click) and stores it in a local named imgHovet. That name is misspelled, and it suggests "hover" even in the leave and click handlers. It misleads readers. I want the local renamed to something neutral and correct that fits all three handlers. This is part of a wider naming cleanup across the SimpleControls views. Behavior must stay exactly the same.

Each of the three handlers does the same thing. It picks an image file name from Data.Selected and prefixes it with the pack URI for MessageCenterUI's Resource/Image folder. It then builds a BitmapImage from that Uri and assigns it to checkboxImg.Source. The click handler first flips Data.Selected and, after setting the image, calls MessageVM.GetInstance().SetUIReply with REPLY_EVENT_CLICK_CHECKBOX and an index suffixed _1 or _0. The only problem is the local variable name imgHovet. It looks like a typo of "hover", and in the MouseLeave and click handlers it describes the wrong state.

I'm renaming it to `image` in all three places, because it just holds the image being shown, whatever the state. I could pull the repeated three lines into a shared helper. I'm keeping this a pure rename to match the rest of the cleanup, which renames odd locals such as fontsize, sizet and rightmaigation and inlines trivial temporaries elsewhere. I'm not touching the file name strings either. The leave handler uses "Checkbox_selected_Enabled" with a lowercase s, unlike the others. Whether that resolves against the actual resource name still needs a look, but changing it is outside a rename.

Nothing outside these methods references the local, so no other code has to change. A test isn't really needed for a local rename. If one exists, it should pin down that checkboxImg.Source still gets the same pack URI for each selected/hover/pressed combination, and that clicking still sends the same SetUIReply argument.